The wallpaper-locking class leaks registry handles and Image resources. Each open of the Desktop key through "Control Panel" leaves the parent key open. Reopening the Desktop key abandons the old handle. The subkeys touched while changing or restoring access, and the Colors key read for the background colour, are never closed. Also, the read-only Desktop handle kept between background changes probably cannot have its access rules rewritten by the next restore. Repeated background changes should keep handle use flat, and restoring access should keep working after a change.

Right now RegDesk is opened three times: in the constructor, before the background is written, and after changeAccess at the end of the background change. Each time the code calls OpenSubKey("Control Panel") and then chains OpenSubKey("Desktop", ...) on the result. That intermediate "Control Panel" key is never stored, so it is never closed. It leaks once per call. The reopens also assign a new key to RegDesk without closing the one already there, so the previous Desktop handle leaks as well. In the loops that rewrite subkey security, each subkey k gets SetAccessControl and is then dropped while still open. RegColors in the colour reader is left open the same way.

There is a second issue beyond leaks. Between background changes, RegDesk is held with RegistryRights.ExecuteKey only. The comment about the root key's security being written last suggests the access routines call SetAccessControl on RegDesk itself. Writing a DACL needs ChangePermissions, and an ExecuteKey handle does not carry it. So a restoreAccess that runs after the constructor or after a background change probably fails on that handle. I still need to confirm exactly which routine writes through RegDesk. The fix is to open the idle handle with ExecuteKey | RegistryRights.ChangePermissions. That lets the rules be rewritten while the handle still cannot set values, so the intent of the existing comment holds: later reads like getBackground and getCurrentStyle go through a handle that cannot write values. I also update that comment to say why ChangePermissions is there. Opening with FullControl everywhere would be simpler, but it would drop the distinction the code clearly wants between the write window and the idle state.

To get rid of the dangling parent key, I open "Control Panel\\Desktop" as a single path in one OpenSubKey call. Then nothing intermediate exists to close. Before each reassignment, I call RegDesk.Close(). RegDesk is assigned in the constructor before any of these methods run, so it should not be null at those points. I close each subkey right after its SetAccessControl in both loops, and close RegColors once its value has been read into a string. That string is all the rest of the method uses.

The Image built for transcoding is disposed explicitly only after EnregistrerJpg. If setCache, OptimizeFor or the save throws, the bitmap is never released. Wrapping it in a using block keeps the screen-size scan and transcoding unchanged while guaranteeing disposal. The width and height maximisation still takes each dimension independently across screens.

One edge case remains. In the subkey loops, an exception from SetAccessControl would still skip Close. A using block per subkey would cover that, so I should decide whether it is worth doing at the same time. The Close before reopening also means that, for a brief window, RegDesk refers to a closed key. That matters only if the open that follows throws, which I should keep in mind.

A test should change the background several times in a row and check that the process handle count stays stable. It should also call restoreAccess after a background change and after construction, and confirm it succeeds rather than being refused. It should check that getBackground and getCurrentStyle still read correctly from the idle handle. Finally, it should force a failure during transcoding and confirm the Image is still disposed.